In the results screen's experience logic, the local variable that holds the player's experience before leveling is named as if it were the level-up threshold. That misleads anyone checking the hundred-XP card reward. The name should state that it is the prior experience value. Behaviour must not change.

In ResultScreenProgressContainer, before calling TryLevelUp, the code reads GameProgressManager.Instance.PlayerExp into a local called levelUpExp. That local is then only used in the hundreds-bucket check, where its value divided by 100u is compared with the current PlayerExp divided by 100u to decide whether to call GainCard with HundredXP. The name suggests a threshold or the experience needed to level. What it really holds is the snapshot taken before experience is added. Someone reading the comparison could easily assume it checks against a level boundary.

I'll rename the local to previousExp in both places. That is cheaper than adding a comment and makes the comparison read as "old bucket versus new bucket". Nothing else uses the variable, so no other code needs touching. The arithmetic and the behaviour across a level-up stay exactly as they are. A test would only need to confirm that the card is still granted when experience goes from 190 to 210.